The currency arithmetic helpers, namely the per-type subtraction, the per-type multiplication and the floor conversion that builds a CurrencyPacketFloat, are cluttered with explicit float casts that add nothing. They make the expressions harder to read and probably draw redundant-cast warnings from the IDE or analyzers. Tidy these expressions up so they read plainly, while keeping every computed result exactly as it is today.

The subtraction and multiplication loops over EnumUtil<CurrencyType>.values cast both currency.Get(values) and k.Get(values) to float, combine them, and truncate the result back to int before calling Set with false. Since k.Get(values) is already cast to float, C# promotes the other operand to float anyway. The cast on currency.Get(values) therefore changes nothing, assuming Get returns an integral type or float, which the existing (int) truncation suggests. I drop only that left-hand cast and keep the one on k.Get so the operation stays in float. Removing both casts is not an option, because with two ints the subtraction would stay integer and the multiplication could overflow differently, so the result could change. Keeping one float operand preserves the current truncation for negative and fractional products.

In the floor conversion, each field of f is wrapped in (float) before being passed to Mathf.FloorToInt. That cast is only redundant if those fields are already float, which I believe they are but still need to confirm. If any of them is a double, removing the cast would not compile rather than quietly change behavior, so the build will catch it. A test should pin down subtraction and multiplication with negative values and fractional multipliers, and check that flooring of negative fractional fields gives identical results before and after.